Each of the game test classes for level1, level2 and level3 carries its own copy of the same fixture: a temporary saved-data folder, the environment swap, an engine reset, and an in-process boot through init and the main menu into a level, plus small helpers for services, finding objects and publishing events. The copies have already drifted. Only one of them clears the profile singleton on teardown. None of them keeps in-process runs away from the machine's real local application data, which the profile code may delete. I want one shared, isolated setup that all game tests use and that behaves the same everywhere.

Right now LifeTests, BuildingsTests and OrdersTests each implement IDisposable on their own. Each one builds a fresh folder under the temp path, points GAME_PERSISTENT_PATH at it in the constructor and calls Engine.Reset. Dispose resets the engine again, restores the old variable and deletes the folder. Each class also has a private Boot. It clears UserProfileManager.instance and its storage Hashtable, resets OptionsManager.isLoaded, loads "init", runs up to 2000 frames until the active scene is "mainmenu", runs one more second, then loads the level scene and feeds the "; "-separated commands to Program.Run. The copies differ only in the scene name, except for OrdersTests, where Boot takes no arguments and always plays its Start string. Service, Find and Publish are copied three times. Res appears in two of the classes, and Shows in LifeTests.

The duplication is already causing divergence. BuildingsTests clears UserProfileManager.instance in Dispose and the other two do not. A later test in a different class can therefore inherit a profile that points at a deleted folder, depending on run order. A second problem is that in-process runs only redirect GAME_PERSISTENT_PATH. The profile code may also delete its folder under the local application data. On Linux that location follows XDG_DATA_HOME, so today it is the developer's real one. The Player subprocess already sets XDG_DATA_HOME to a path under its Home, but it never creates that directory, so code expecting it to exist can fail.

My plan is an abstract GameTest base class in the file that holds Player. It will own the prefs folder and save both GAME_PERSISTENT_PATH and XDG_DATA_HOME, pointing each at the test's own folder. Teardown will reset the engine, clear the profile singleton for every class, restore both variables and delete the folder. The base class also gets a protected static Boot(scene, commands) with the shared boot sequence, plus Service, Find, Publish, Res and Shows. I'll add a Run(player, commands, scene) helper that does the "; " to newline replacement, so each Play or Run wrapper shrinks to one line. OrdersTests then calls Boot("globalmap", Start), and the level tests pass "level2" or "level3" with their own commands. I prefer a base class over an xUnit class fixture because xUnit creates a new instance of the test class for each test, and the isolation has to be per test, not per class.

In the Player launcher I'll create the data directory with Directory.CreateDirectory and use its FullName. That way the subprocess sees a folder that exists.

Each test class then drops its own fields, constructor, Dispose and helpers. It also loses the usings that only those needed: System.Collections and System.IO in LifeTests and BuildingsTests. OrdersTests keeps System.IO because it still uses other parts of it, and LifeTests no longer needs uFrame.Kernel. The folder prefix changes from a per-class name to a shared one, which is harmless since every folder is unique through its Guid. Tests that disable parallelization at the assembly level keep working, because the environment variables are process-wide. Two edge cases need care. Deleting the folder can throw IOException, which stays swallowed. If XDG_DATA_HOME was unset before the test, restoring it to null must unset it again.

For tests, the existing facts across the three classes should pass unchanged. That shows Boot with an explicit scene reproduces the old boot and that Run keeps the player logs identical. It would also be worth asserting that, during an in-process test, XDG_DATA_HOME points inside the test's own folder and is restored afterwards. Another useful check is that two test classes run back to back do not share a profile instance.